The car selection scene names its sound clips after the helper's field names, so clicking a button prints "Sound: ButtonClickSound", while the level scene prints the plain sound name such as "ButtonClick". The main menu fills only three clips. Every scene should set up its sound effects the same way, with each clip named after its sound, so output and tests read the same across scenes.

Today each scene builds its own SoundEffectsHelper. CarSelection walks every AudioClip field by reflection and passes the field name, suffix included, to Host.Clip, which is why its output reads "ButtonClickSound". Level keeps a hand-written list of ten names and appends "Sound" to find each field. MainMenu assigns ButtonClickSound, GearShiftSound and EngineSound by hand and leaves any other clip field unset. There are three ways of doing one job, and the names disagree. CarSelection also has a local Wire that does the same thing as Level's local Set: it sets a numbered field by name.

I'll put both jobs in Host. The sound helper uses reflection over every AudioClip field and strips "Sound" from the field name to get the clip name. I prefer that to Level's list because a new clip field then needs no list kept in step. Replace removes every "Sound" in the name, not only a suffix. That is probably fine for the current field names, but it is worth a look. MainMenu will now get every clip filled, not just three, so I should check that nothing relied on the others being null. The field setter moves to Host, and Level and CarSelection call it. The car selection test should pin that clicking NextButton prints "Sound: ButtonClick" followed by a newline. It normalises "\r" so the check holds on any platform and a longer name can't slip through.